The event analyzer computes the battery minutes remaining on each event from the battery voltage metric instead of the remaining-time metric. Reported minutes-remaining values are therefore meaningless. Events should carry the real remaining battery time in minutes, and -1 when the device reports the time as unknown.

Right now the loop over sampleData fetches metrics for MetricsMap.metrics.BATT_VOLTAGE and turns the first one's ival into signal_battery_minutes_remaining by dividing by 60.0. A voltage reading divided by 60 is not minutes. The sentinel comparison is misleading too: a local named voltage holds 0xffffffff and is compared to ival, which only makes sense as an "unknown remaining time" marker. The fix is to read BATT_REMAINING_TIME and rename the sentinel to unknownTime so the code reads correctly. The -1 fallback and the seconds-to-minutes conversion stay the same.

I still need to check that BATT_REMAINING_TIME exists in MetricsMap and that its ival is in seconds, which the divide by 60 assumes. Anything else that reads BATT_VOLTAGE as if it were time also needs a look. A test should pin three cases: a sample with remaining time 3600 gives 60 minutes, a sample with 0xffffffff gives -1, and a sample with only a voltage metric leaves minutes unchanged.